ThreadManager loses its queue when a queued action itself calls AddAction: the enumeration breaks, Update stops, and later actions never run. Actions queued from a background thread while frames run can also go missing. Every queued action should run exactly once, whichever thread or action queued it.

Today Update walks actionList with a foreach and clears the list only after every action has run. An action that calls AddAction changes the list during that foreach. The comment already says this throws outside the try, so Update stops. AddAction also appends to the list with no synchronization. A worker thread adding while the main thread enumerates or clears can therefore corrupt the list or drop entries. Clearing at the end can also wipe out actions that were added after the loop began.

My fix is to lock the list in AddAction. In Update, under the same lock, I copy the list into a local one and clear it, then run the copy outside the lock. That way no action runs while the lock is held. An action queued from inside another action lands in the cleared list and runs on the next frame. That is also why I don't just iterate by index over the live list: that would run inner actions in the same frame, and it would still race with other threads. The per-action try/catch and error logging stay as they are. The unlocked Count check is only a quick early exit; anything it misses gets picked up on a later frame.

The tests should check that an outer action and its inner action each run exactly once, across two frames. They should also check that 100000 actions queued from a Task while frames run all execute, none lost and none run twice.